The average price column in the hourly units report is wrong: it comes out smaller the more days the chosen range covers. It should be the plain price per unit for that hour, whatever the number of included days. Only the average quantity should be per day.

Right now `AvgPrice` in `cHourlyUnitsData` divides `extprice` by `quantity` and then divides that result again by `includeddays.Count`. Its own comment gives the example: 200.00 over 50 units on 4 days gives 4.00, then 1.00. A price per unit per day means nothing, so the fix belongs in the property itself. I drop the second division and keep the rounding to two places. The existing catch still returns 0 when `quantity` is zero. An empty day list should then have no effect on the price.

Many comments say "the averages" divide by the day count. They sit in the report code that fills the cells, in the Friday loop and the `dayCurrent` bookkeeping, and in `UpdateIncludeDays`, the `IncludeFriday` property, `IncludedDays` and the class summary. After the fix only the average quantity depends on the days, so each of those comments needs rewording. A test should check that 200.00 over 50 units gives 4.00 with 1, 4 or 0 included days, and that zero units gives 0.